Video credit can go to the wrong level or player when the user moves on while a rewarded video is pending or playing. If I tap a locked level and then an unlocked one before the video ends, the watched video counts toward the unlocked level. If I start unlocking a player by video and then browse to the next player, that player gets the credit and may even be unlocked. Credit should always go to the item whose unlock was started.

In Menu, OnLevelClick sets clickedLevel on every click, locked or not, and the "Level" case of the video callback credits whatever clickedLevel holds when the video ends. The "Player" case keys the stored count and SetPlayerUnlockTo by playerIndex, which is the player shown when the video finishes. Yet actualWatchCount is captured when the unlock starts, and the video only begins 1.25 s later, so a quick NextPlayer tap is enough to mix up the two. For levels, I move the clickedLevel assignment inside the locked branch. That way a later tap on an unlocked level no longer overwrites it, and GameData.SetLevel still stores the tapped level. For players, I add an unlockPlayerIndex that is set together with actualWatchCount and used by the callback. I could block navigation while a video is pending instead, but that changes the UI and does not fit how the level flow already keeps its own target.

The tests need to cover both paths. In the level test, I tap level 4, then level 1 right away, and assert that Level4's stored count is 2. That extra video moves every later "rewarded video shown" expectation up by one. In the player test, I split the existing 2 s wait into 0.3 s and 1.7 s and tap NextPlayer in between, so the total time stays the same. Then I assert that player 2 is unlocked and player 3 is not. Tapping PreviousPlayer afterwards brings back the screen the remaining assertions expect.